In the cached persistent-value code, the loading paths use a terse local named `val` in two places, once for a dictionary lookup result and once for a freshly loaded result. The names should say what each value is so the caching logic reads clearly. Behavior must not change.

The load-and-cache code does two related things. First it tries `loadedValues.TryGetValue(GetKeyInDictionary(), out val)` and, if that finds an entry, assigns it to `cachedValue`; otherwise it does whatever the else branch does. Separately, `ForceLoad` calls `_Load()`, stores the result in `loadedValues` under the same key and returns it. Both use a local called `val`, which hides the difference between a value already in the dictionary and one just read from the backing store. I'll rename the lookup local to `loadedValue`, since it comes out of `loadedValues`, and the `ForceLoad` local to `value`, since it is the value just produced.

This is purely a rename. The key computation, the dictionary write and the assignment to `cachedValue` all stay the same, and the other statements in these methods stay untouched. Both locals are scoped to their own methods, so nothing outside needs to change. Existing tests of the load and force-load paths should pass as they are, and they are what pins down that behavior did not change.